The buddy item panel test checks that an item from the row list lands in a loadout slot, but it never covers pressing confirm on an empty slot. That press should be refused with an alert, and after OK the focus should return to that same slot with the slot data unchanged. The test should pin this down so the behaviour cannot regress silently.

The test in BuddyItemTests opens the panel from a mission preview. It moves down a row and presses south, then waits until equipped slot 0 is no longer TimeBomb. After that it asserts that the slots read Bomb, NONE, NONE and that Engine.ErrorCount is zero. Nothing exercises the second, empty slot. The panel should refuse a confirm there, show its alert, and put the focus back on the slot once the alert is dismissed. I plan to extend this test instead of writing a new one, because the state it already builds (Bomb in slot 0, slots 1 and 2 empty) is the setup I need. I also update the class comment to mention the refusal.

After the first assignment I let 30 frames pass so the row press animation can settle. Then I press dpad right and south, and dismiss the alert with EquipmentTests.Ok(), which probably handles the confirm-dialog button, though I still need to check that. After 10 more frames I assert that the EventSystem's current selection is named "Slot1". That pins down focus restoration, which is the easy part to get wrong. I assert the slots are unchanged both before and after the refused press, so a silent write into the empty slot would fail the test. The error count check at the end stays in place.